The appointment module no longer builds against the updated shared appointment library. The view enum members it uses for a schedule's default view have new names, and the short name for the appointment resource strings now resolves ambiguously. The module needs to compile again while keeping its behaviour: the sub views are still added according to the schedule's default view, in the same order, with the employee view only when licensed.

Right now the sub-view setup compares CurrentSchedule.DefaultView with AppointmentViewEnum.DayView, WeekView and MonthView. The first matching branch adds that view, then the other two, and adds the employee view last only when licensed. Any other value adds nothing. In the updated library those members are called Day, Week and Month, so these comparisons no longer compile. The sub-view captions such as SR.SubView_Day, SR.SubView_Week and SR.SubView_Month also fail to resolve cleanly. The file imports several Dorrezo namespaces, and probably more than one of them now exposes a type named SR.

For the enum I only rename the members in the three comparisons. The branch bodies, the order and the fallthrough for other values stay as they are. For SR I add a using alias that points at Dorrezo.Evlerio.Module.Appointment.Library.SR. I could fully qualify every SR.* use instead, but that touches many lines. Dropping one of the imports is also an option, but other types in this file probably still need it. The alias keeps each call site readable and is one line per file.

The same breakage reaches the rest of the module. Files that use SR get the same alias. Renamed members of AppointmentStateEnum, AppointmentErrorStateEnum and RessourceTypeEnum have to be mapped wherever they appear, and a name clash on Day or DayOfWeek in the schedule view needs an alias of its own. A test should check, for each of Day, Week and Month, that the matching view comes first with the right caption. It should also check that the employee view comes last and only when licensed, and that an unrecognised DefaultView adds no sub views.